There are two problems with the statement tree. Selecting a child node under a DW_Table statement leaves the table-specific controls in the wrong state, because only first-level nodes are recognised. Mapping a datasource also keeps running the source/target handling afterward. Both should behave correctly for child nodes and stop once mapping is done.

The enable check for controls like tPK, tEditPK, lLTSort, PKRequired, cUpdatedate, cOptionValue and lOperator parses node.Name as a statement key in Default.dicStatement. That key only fits first-level nodes. For a deeper node, the name is probably not a statement key, so ContainsKey fails or the wrong entry is hit, and the DW_Table controls are not enabled. I'll use node.Name at Level 1 and node.Parent.Name otherwise. This assumes children sit directly under the statement node. Level 3 or deeper would need walking further up, so I should check the tree's depth. The ternary appears twice, and the two copies must stay identical.

Separately, after DSDatasource.MappingDatasource(true, ...) runs, execution falls through to the DSDesign.sourceTargetlist.Count > 0 check. Returning right after the mapping call stops that. Tests should cover selecting a child of a table statement and confirming the controls enable, and confirm mapping no longer reaches the source/target logic.